Several test classes each carry their own copy of the same setup code: one routine that builds the scene GameEnter creates (the GameEnter root, AllUIViewRoot with its CWinList, UIManager pointed at it, BattleMgr's AllViewMgr), and one that packs small config tables into a temp file and loads them through CfgManager. The copies are nearly identical but are starting to drift. I want each of these to exist once, in the shared test support class, with every test class using it, so a fix to start-up setup only has to be made once.

In this test class, Scene() clears the timer heap and then builds the scene by hand. It finds or creates GameEnter and marks it DontDestroyOnLoad. It finds or creates AllUIViewRoot under GameEnter and adds a CWinList there if none is present. It initialises the window info if CWinList.m_WinPathDic is empty, hands the list to UIManager, and attaches an AllViewMgr when BattleMgr has none. A private LoadTables writes each table to a temp directory with a "jt4-" prefix, packs it with ConfigPacker, loads it through CfgManager, asserts that the callback fired, and deletes the directory. The same two bodies appear in other test classes, under names like MakeUIRoot, and apart from this class's DontDestroyOnLoad the only differences are the temp prefix and whether the CWinList is returned.

I'm moving both into the Support class, which already holds the frame loop and window helpers. Its Scene returns the CWinList, because the window tests need it; callers that don't need it can ignore the return value. This class needs two things the shared version doesn't do. It clears the timer heap first, and that stays here, since not every test that builds the scene wants the timer heap reset. It also marks GameEnter as DontDestroyOnLoad. After the shared Scene runs, GameEnter is guaranteed to exist, because it was either found or created. So I can look it up with GameObject.Find and pass it to DontDestroyOnLoad without a null check. Pushing DontDestroyOnLoad into the shared helper would change what other classes get, and I don't want that.

With the private LoadTables gone, the existing calls in this class have to resolve to the shared one. I still need to check whether this file already imports Support statically or whether the calls must be qualified. The System.IO using is no longer needed here. The shared version uses a "jt2-" prefix instead of "jt4-". Each directory name includes a fresh GUID, so the prefix change is harmless. The other copies, such as MakeUIRoot in the window and shop tests and the item test helpers, get the same treatment.

No behaviour should change. The existing tests in these classes are the check, so they should pass unchanged, including the window tests that rely on the returned CWinList and the game-loop tests here that depend on GameEnter surviving a scene load.